The decoder tests only confirm that a synthetic cell decodes. Nothing checks that the decoded data set can build an IHO ENC chart model. We need coverage showing that a decoded cell yields the expected feature, so that regressions between decoding and model building get caught.

The existing tests in this class build a cell with MakeCell and feed it to a DataSetDecoder built from DecodeDictionary(). They assert that Decode returns true, and one of them also cuts a cell out of a blob. None of them passes decoder.DataSet on to IHOENCDataModel.CreateModel. That means a break in the step from decoded records to features would go unnoticed. I'm not changing production code, only adding a test next to the decode tests that reuses the same helpers.

The test decodes MakeCell(5050000, 1230000, 123), which probably carries a single landmark point. It asserts that the model holds exactly one feature, using Assert.Single so that extra or missing features fail. It checks that the feature's GeoObjectLabel is LNDMRK, that its GeometricPrimitive is Point, and that it has exactly one spatial reference. I'm not asserting the coordinate values, because the scaling they go through in the model still needs a look.